Reading the component's requires and priv_requires lists goes through a different property lookup call than the rest of the project's target-property code uses. Dependency editing for ESP-IDF components should read these lists through the same lookup as everything else, so property handling stays consistent.

In the dependency-editing method of EspIdfProject3, I get the idf main target record in Edit mode. Then I fetch "component.requires" and "component.priv_requires" with Properties.GetOrCreate(name, true) and cast each result to VariableModel.IRegistry. The related code is settling on FindProperty(name, true) for target-property lookups. The SPIFFS partition item looks up spiffs.source, target.name and spiffs.options this way, and the project model reads spiffs.source the same way. So these two calls should use FindProperty too, keeping the same true argument and the same cast.

I can't confirm here that FindProperty(…, true) creates a missing entry the way GetOrCreate did. I'll check what the flag means. If it can return null for a component with no requires list yet, the direct cast turns into a null dereference later in the method. A test should cover a component with neither list set and one with both set, and check that adding a dependency lands in the right list.